When a social share is rewarded, the gold or gems go straight into saved prefs. The HUD does not update, the amount cannot be spent during the current level, and it is not tracked as a social-reward source. Shared rewards should work like other in-game gains.

Right now SocialRewardController bumps the rewarded share count, then writes the reward with PrefsKeysMain.setGold or setGems using the current pref value plus RewardValue. That skips GameplayResources, which probably holds the live Gold and Gems for the level. So a reward paid after a level succeeds is missing from the in-level totals until something reloads prefs. It also never gets counted by source, and the HUD never plays its "+N". Other payouts, such as the daily bonus, are moving to GameplayResources.Instance.addGold and addGems with a ResourcesSource. I'll route both branches the same way, tagged with ResourcesSource.SocialReward, rather than keep poking prefs and then patch the runtime state by hand.

I still need to check that GameplayResources saves through to prefs, so the persisted gold and gems stay correct. A test should give a shareReward of 10 gems with 5 gems already owned, run postSuccess, and expect 15 in GameplayResources.Instance.Gems. It should also expect 10 recorded under totalGemsCollectedSocialReward.